When "Encriptar" runs with a server name filled in but the selected pack file no longer exists, the user should get "Fitxer no seleccionat" before any SQL connection is attempted or the progress bar appears. Today only the missing-server-name case is reliably checked up front.

The existing test covers one precondition. With no server name in ComboSQL, running "Encriptar" yields "Selecciona el nom del SQl" and the progress bar stays hidden. A second precondition matters as much: the path in BtnSelectPack.Tag can point at a file that isn't there. That can happen when the file was deleted after it was picked. The encrypt handler should report "Fitxer no seleccionat" in that case instead of trying to connect to the server. I'll probably need to look at the handler's order of checks so the file-existence check also runs before any connection attempt or progress bar display.

I'm broadening the test and renaming it to ConfigureDatabaseWarnsBeforeConnecting. It keeps the original assertion. Then it sets ComboSQL.Text to "localhost" and points the tag at a "gone.Key" path inside a fresh NewFolder(), so the file certainly doesn't exist. It asserts that the only message is "Fitxer no seleccionat". The final check that ProgressBar.Visible is false now runs once, after both runs, so it only sees the state left after the second run.